Several helpers in the SaveDataManager namespace store a computed result in a local variable only to return it on the next line. This adds noise to an otherwise small set of wrappers and makes them slower to scan. Tidy these methods so each one returns its result directly, with no change to what any of them returns or throws and no change to callers.

Today SecureStringValue passes its input to AES256Cipher.AES_encrypt, SecureStringKey passes it to MD5HashFunc, and GetDecValue passes it to AES256Cipher.AES_decrypt. Each puts the result into a local such as encValue, encKey or decValue and then returns that local. The string getter that takes a defaultValue does the same after its early return for a null or empty encValue. mGetInt and mGetFloat hash the key, read the stored string from PlayerPrefs, decrypt it, parse it with Int32.Parse or float.Parse into a local named value, and return it. None of these locals is read again or needed for debugging, so I return the expression directly. The calls, their order and their arguments stay exactly as they are.

I keep the encKey and encValue locals in mGetInt and mGetFloat, and the one in the defaulting getter. They name real intermediate steps, and encValue is also what the IsNullOrEmpty check reads, so folding them into one nested expression would make the code harder to read. Behaviour should be identical. Parse failures from Int32.Parse or float.Parse, and any exception from AES_decrypt, surface exactly as before, and the defaultValue branch is untouched. The setters and the other methods I am not editing stay as they are. A test should round-trip an int, a float and a string through the set and get pairs, and confirm that a missing key still yields the default in the string getter.